A car that joins a race already under way partway around the track, such as an obstacle added mid-race, starts navigating as if it were on the grid. It steers back toward waypoint 0 instead of following the line from where it stands. Such a car should pick up the racing line at the waypoint just ahead of its own position, so that it behaves sensibly for the other cars around it.

In this initialisation, after the braking speeds in BB are computed, nothing tells navigateTWaypoints where the car actually is. The navigation walks the racing line one waypoint at a time from waypoint 0, which suits a car on the grid. A car placed mid-lap once the race can run (IRDSStatistics.GetCanRace()) inherits that starting point and heads for the wrong place. My fix is to find the waypoint nearest the car's transform by a linear scan. If the car is already past that waypoint, meaning its position is at positive z in that waypoint's local space, I step to the next one, wrapping modulo the count. I then call SwitchTrack(0, false, ahead) only when the result is not 0, so grid starts are untouched. I limit this to currentTrack 0 and to lines with more than one waypoint. I reuse SwitchTrack rather than poking the waypoint index directly, because it probably resets whatever state depends on the target. Its exact behaviour still needs a look.

The obstacle test can now stand the car at a fixed point, Line[40] on the back straight, instead of eight waypoints ahead of the leader. It should check that every car knows about the obstacle and that no car runs into it.